The menu misbehaves outside the designer. At runtime it is forced down the designer rendering path, so the chosen renderer is ignored. The disabled "scroll up" image also fails to load, while the other scroll images work. The menu should only use designer rendering when actually hosted in a designer, and all default scroll images should resolve.

In getRenderer, the designer branch runs when `this.Site == null || (this.Site != null && this.Site.DesignMode)`. A control on a live page normally has no Site, so every runtime menu takes the branch meant only for the designer ("always render the DHTML menu"). That defeats the renderer choice made further down. The null check was probably meant to guard the DesignMode access, but the `||` turns it into a condition of its own. I'll reduce the test to `this.Site != null && this.Site.DesignMode`. A null Site then falls through to normal renderer selection, and a designer-hosted control keeps its behaviour. A test should check both: a control with no Site must not get the designer renderer, and one with a DesignMode site still must.

Separately, ScrollImageTopDisabledDefault uses the segment `IMG` where every sibling constant uses `Img`. Manifest resource names are case-sensitive, so that lookup probably misses. Correcting the casing fixes it without touching the other defaults. It is still worth checking that the embedded resource really exists under the `Img` name, and a test could load each default image name and assert that it resolves.